The level scene builder creates its own EconomicsManager by hand, duplicating the reward, coin denominations and stunt rewards already set up for the main scene. The two copies can drift apart. A level played on its own should get exactly the same economics as the main scene, from a single definition.

Right now LevelSceneBuilder adds an EconomicsManager and fills in Reward 500, four denominations (coins at 10, 50 and 100 with their percents, and nitro with Percent 0 and Value 5) and a fresh StuntRewards. MainScene builds the same object with the same values. The main-scene copy even carries a comment that the nitro's Value is its seconds and that only fixed spawn points take it. The level copy has already lost that comment, which shows how the two copies drift. Any retuning of the economy would have to be done twice.

I'm moving that setup into one internal static method on MainScene that creates the manager, configures it and returns it. Both scene builders then call it. MainScene is the natural owner because it already holds the shared helpers, like Child. The alternative of keeping a copy in each builder is exactly the problem I'm fixing. The level builder ignores the return value, since nothing there touches the manager afterwards. A test should check that both scenes end up with one EconomicsManager with identical Reward, DenominationList and Stunts.